When a record comes back with no rows, the edit form in InfoNido_Admin fails while loading. It reads città, provincia and CAP from the first row without checking that a row exists. The form should open with those three fields empty and not break.

Right now the load code binds indirizzo, tipo and codFiscale to result.dataTable. Città, prov and cap are different: they are copied as plain text from Rows[0]. When the table is empty, Rows[0] throws, so the form cannot load even though the bound fields would just show nothing. The comment says these three values reach the row only through the explicit writes in saveModify. That design choice is probably why they are not bound, so I want to keep them as copied text and not switch them to DataBindings.

The simplest fix is to check Rows.Count before each read and fall back to an empty string. That leaves the rest of the loading logic as it is. saveModify still needs a look: if it writes these fields into Rows[0], it will fail the same way on an empty table. A test should load an empty result and check that the form opens with citta, prov and cap blank. A second test should load a single row and check that the values are copied as before.